UnitEnum is cluttered with many alias names such as Unit_Bar, Unit_Psi, flow, ML_MIN and Compressibility. Each one duplicates a canonical pressure, flow, time or compressibility unit, so the same unit goes by several names. The enum should keep one name per unit, with None standing for "no unit given", and the pump code should use the canonical names throughout.

In the pressure display-unit override, GetDisplayUnit maps PumpConfigPressureUnit.Unit_Bar, Unit_Psi and Unit_MPa to UnitEnum.Unit_Bar, Unit_Psi and Unit_MPa. Those are only aliases for Pressure_bar, Pressure_psi and Pressure_MPa, so the values are already the same. The real issue is that the alias block is being dropped from UnitEnum, and None changes from an alias of Undefined to a separate member meaning "no unit given". Once that happens, every use of the old names stops compiling. Here I return Pressure_bar, Pressure_psi and Pressure_MPa directly, and the default branch still throws. I could keep a few aliases for compatibility, but that would leave the duplicates the cleanup is meant to remove.

The same renames are needed in the other pump business objects and module-access code. Flow aliases become Flow_ml_min or Flow_mul_min, compressibility aliases become Compress_1_bar or Compress_1_GPa, and Time_s replaces the time aliases. The subtle part is None. The unit lookup treats its target as "no preference" and falls back to the base unit, so that check must compare against Undefined. Otherwise callers passing Undefined would stop getting the base unit. Any other code that relies on None equalling Undefined probably needs a look. A test should pin each configured pressure unit to the right UnitEnum value, and check that a lookup with Undefined still returns the base unit.